When push-data logging is turned on and fetching push data fails, for example with a 401 because of a wrong ORCA password, the error should land in that day's log file. Nothing checks this today, so a silently missing failure record could go unnoticed by operators.

The existing push test already drives Check_PushData against the local server with strORCAPassword set to "wrong". It checks that strPushAPIResult contains "error" and "401", but it never turns on strPushData2Log, so it says nothing about logging. I want logging on for that step, with strPushData2Log set to "1" on basORCA_PushAPI_Launchar. The failure should then appear in the daily CSV, which probably means the logging path also needs a look so that error results reach it and not only successful data.

The test should pin down the exact record. The log file sits under Get_AppPath2() in "log", named from today's date as yyyyMM/dd plus ".csv", and it is read with the sjis encoding the test already uses. Its last line should end with ",PushData受信," followed by the same strPushAPIResult. Matching on the line ending avoids depending on the timestamp prefix. Reading only the last line picks the newest entry in the file, but that does not ensure it is this call's entry, since an identical line from an earlier run the same day would also match.